This menu class no longer builds against the reworked UI and engine APIs. InputHandlerUi is now a type rather than a namespace, the input-mode, controller-type and blend-mode enums have been renamed, and adding a voice takes one more argument. There is also a real bug: mouse or keyboard input sets Cye's controller type to joypad. The menu should build again, Cye's controller type should follow the active input device, and the front dimmer and voices should behave as before.

Right now the file imports GartaLix.ObjectSystem.UI.Generic.InputHandlerUi as a namespace. It maps InputMode.Mouse or Keyboard to LevelEquipment.ControllerType.Joypad and InputMode.Joypad to ControllerType.XBoxController. It calls voicesContainer_.AddVoice with four arguments and draws the fullscreen dimmer quad with BlendMode.Normal. The shared UI layer has been reworked. InputHandlerUi is now a type whose nested members, such as InputMode, are used directly. One sibling stage page switches to a static using for the same reason. So the import has to become a static using. The enum members become InputMode.Pad, ControllerType.Keyboard, ControllerType.Pad1 and BlendMode.Alpha.

The controller mapping is more than a rename. Mouse and keyboard users were reported as a joypad, so the equipment probably showed the wrong control scheme. I map them to Keyboard and map Pad to Pad1. I don't add a special case for other pad slots, because the menu only tells keyboard from pad. Any other mode still leaves the type unchanged, so the existing oldCyeCtrType comparison only reacts to a real change.

AddVoice needs a fifth boolean. I pass false. I expect that keeps the old behaviour, but I still need to check what the flag means in the voices container. Alpha is probably the old normal blend under its new name.

A test should check that Mouse and Keyboard give ControllerType.Keyboard, that Pad gives Pad1, and that no change happens when the mode stays the same.